The access-inheritance code in core no longer builds or behaves right against the current data layer. The record store is now loaded asynchronously and reports "no records" differently. The inheritance values have also been renamed. As a result, working out an object's inherited access, and updating an object's inheritable records, break. Both need to work again, with the same rule at secret boundaries: only records marked to inherit through the whole subtree pass beyond a secret parent.

Right now, the context walk goes from the last entry of obj.Context to the first and pulls each key's records with _storage.TryGetValue. Once checkSecretId is in effect and ignoreSecretInfo is not set, it keeps only records whose Inheritance is AccessInheritance.This. The update path also uses TryGetValue, inside _lock.EnterWriteLock, to find the old inheritable records. The store now offers only LoadAsync, which gives null for an object with no stored records. The old This value is gone. Its meaning, passing through a secret parent, now belongs to InheritWholeSubtree. The other inheritable kind, InheritUntilSecret (formerly Descendants), must stop at the secret parent.

I am keeping these methods synchronous and blocking with GetAwaiter().GetResult() rather than making them async. The update runs under a ReaderWriterLockSlim write lock, which probably must be released on the thread that took it, so an await inside it is a risk. The selector paging in the update scripts is bridged the same way. Each found/not-found test becomes a null check. One subtlety: if LoadAsync ever gives an empty collection instead of null, the walk would create an empty result list where it used to leave it null. That probably needs a look. Tests should pin down four things. Below a secret parent, only whole-subtree records come from keys past the boundary. ignoreSecretInfo returns every inheritable record. A key with no stored records adds nothing. The update path takes the "no old records" branch when the store gives null.